In StrengthenPanel, two private methods take a parameter called just `num`, and the name doesn't say what it counts. The panel should read clearly so that maintainers know what each value means. There should be no change in behaviour.

SetLabelNum takes an int `num` and writes it into numLbl as "num/bagCount". Its doc comment describes that value as an item count against capacity, as in "12/50". CombineSameSuitPropValue also takes a `num`, sitting between `type` and `lv`, and passes it to InscriptionDataManager.GetInscriptionSuitPackID. From that role it is probably the number of suit pieces that decides which suit bonus pack applies. Both methods use the same bare name for unrelated quantities, so a reader has to trace each call to learn its meaning.

I'll rename the first to `itemCount` and the second to `pieceCount`. I'll also update the single use inside each body. Callers pass these arguments by position, so no call sites need to change, though I should check whether anything uses named arguments. Logic, the null check on numLbl, and the packid != -1 guard all stay exactly as they are. No new test is needed; the existing label and suit-bonus behaviour should simply be unchanged.